When a licence carries its agreement as text instead of an address, the agreement link on the licence form shows nothing useful. It tries to resolve a missing address and displays that instead of the terms. The agreement panel should show the licence's own agreement text whenever it has one, and keep reading from the address otherwise. Users need to see the actual terms they are being asked to accept.

Today HandleEula in LicensePanelBase always builds an EulaPanel from the licence's AgreementUrl, resolved through ValueConverter.ResolveUri. EulaPanel then reads that address and puts the UTF-8 text into agreementText, falling back to showing the address itself if nothing can be read. A SecureLicense can also hold the agreement directly in LicenseAgreement, and that value is never consulted. So for such a licence the link resolves whatever AgreementUrl holds, and the panel shows either that or its address. It never shows the terms. I'll give EulaPanel a third constructor argument for the text and have it win over the read data when it is non-null. HandleEula picks the text path when LicenseAgreement is non-null and the address path otherwise. That keeps the existing read-and-fallback behaviour intact for URL agreements. Any other callers of the two-argument constructor probably need a look and a null third argument.

The test should build a licence whose private _licenseAgreement field holds text and attach it to the form's context, with an ActivationLimit added to its limits. It then shows the Main panel, invokes HandleEula, and asserts that the current panel is an EulaPanel whose agreementText holds exactly that text.